When the context menu helper sanitizes a menu, the submenus it rebuilds get new children, but those children still point to their old parent. Each child in a rebuilt submenu should name the new submenu as its parent, so that anything walking up from a child reaches the menu that actually holds it.

The Clone function builds a fresh ContextMenuItem from the header, command, parameter, selection state and selection mode. It copies neither Parent nor Children. The sanitized children are then pushed into the clone's Children. That happens while SuppressCollectionChanged is held on, with AddRange called with False, and the caller's original suppression value is put back afterwards. Nothing in that path touches child.Parent. A child that is kept by reference, such as a header or an allowed item, therefore keeps the parent it had in the source menu, and that parent is the original, unsanitized item. Setting the parent of the children is probably possible now because children implement the new IChild interface, whose Parent property can be set.

The fix is to link each child to the clone right before AddRange. The sequence `children` is probably lazy, coming from a LINQ pipeline. If it were walked twice, sanitization could run again and produce new clones on the second pass, so the parent would be set on objects that never end up in the collection. To avoid that I materialize it once with ToList and use that list both for setting parents and for AddRange. I also update the Clone comment so it says children get linked there. A test should check that each child of a sanitized submenu, such as "More", has the clone itself as its Parent, not the source item.